Several locals in this file have names that don't say what they hold, which makes the scheduling and vault-path code harder to follow than it should be. In the task-scheduling routine the gateway object is called `oNubois`. In the file-handling routine the result of the last-backslash search is called `nBzlCnt`, although it is a position, not a count. Please rename these so each name describes its contents, in line with the naming used elsewhere in the project. Behaviour must not change at all. This is purely so the next person reading the code understands it faster.

In the scheduling method, `oNubois` is declared as a `Nucleus_GateWay` and set to null. Inside the per-group loop it is built from the row's AUTO_SCHEDULED_BY value. It is used twice: once for `GetSchemaTaskScheduleAndStartWorkflow`, where any result other than 1 returns -1 from the whole method, and once for `TaskScheduleAndStartWorkflow`, where a failure appends `sUserMessage` to `rsErr` and the loop moves to the next group. The name gives no hint that this is the gateway. In the vault-path method, `nBzlCnt` holds `sVaultPath.LastIndexOf("\\")`, and that value is used as the length for `Substring(0, ...)` to get the folder path. So it is the position of the last backslash, and the word "count" in the name is wrong.

The other files I'm touching in the same pass use `oNucleus_GateWay` for a gateway instance, so I'll use that here rather than invent a new name. For the index, `nLastSlashPos` describes exactly what the value is.

The renames have to cover every use. For the gateway that means the declaration, the constructor assignment and both calls. For the index it means the declaration, the assignment, the `Substring` argument, and the comment above them. That comment says the path must contain a backslash, because otherwise the value is -1 and `Substring` throws and ends the whole run. It has to name the new variable. I'm deliberately keeping that throwing behaviour, the early -1 return and the rsErr handling exactly as they are, because this pass only renames. Both variables are method-local, so nothing outside these two methods refers to them. I'll still search the file to make sure no other method reuses either name.

There is no behaviour to test here. The check is that the project builds and that the existing tests for scheduling and vault-path handling pass unchanged. One outcome worth confirming is that a vault path such as "a\\b\\c.txt" still yields the folder "a\\b".